The mission-select entry states are named in SCREAMING_CASE (LOCKED, UNLOCKED, UNLOCKED_LAST), which breaks the project's C# PascalCase convention. "UNLOCKED_LAST" is also unclear. The values should follow the convention and have clearer names, so the enum reads naturally at every call site.

AddSelectMissionEntry picks a SelectMissionEntry.State from two flags. If isLocked is true, it always uses LOCKED, even when lastMissionUnlocked is also true, as the comment says. Otherwise it uses UNLOCKED_LAST for the newest unlocked mission and UNLOCKED for the rest. The enum members are probably declared in the SelectMissionEntry class, so renaming them there breaks this call site, and it has to follow. I'm renaming them to Locked, Unlocked and Current. Current says "the mission the player is on" better than a suffix on Unlocked does.

This is a pure rename, so the precedence stays exactly as it is: the locked check comes first, and the current-versus-unlocked choice only applies when not locked. SelectMissionEntry's own switch or visuals, and any other place that names these members, still need updating and a look. If the enum is ever serialized by name, for example in saved data or Unity assets, that needs checking too. A test should confirm that isLocked with lastMissionUnlocked still gives Locked.